The per-description DBE payment totals for a single contract ignore the requested date range. Whatever startDate and endDate are given, every period of the contract is counted. The totals should include only periods that end within the requested range, as the item-list overload already does.

Right now this overload walks every entry in contract.ItemPayments and, for each payment detail whose item has an entry in GetDbeItemPaymentPercentage, adds the detail times that percentage to its description's total. The comment even says outright that it never filters by startDate or endDate. So a yearly report for 2018 on a contract paid only in 2017 still shows the 2017 money. The overload that takes an item list filters by period, so the two disagree for the same range.

The fix is to skip any item payment whose PeriodEndDate falls before startDate or after endDate, so both bounds are inclusive. I also need to rewrite the comment so it no longer claims the opposite. It is probably worth checking that the other overload uses exactly the same inclusive PeriodEndDate rule. The test should show that contract 170101's 22,000 under "UNCLASSIFIED EXCAVATION" (period ending 2017-04-30) appears for all of 2017 and gives an empty result for 2018.